In the categories designer, the compact view of a department that has no categorization yet, such as in a new shop, shows an empty codebook and gives no working way to add a department. Adding one there does not save it or list it. A new shop therefore cannot start building its catalogue from that view. What is wanted: in this case the view lists the departments, and a department added there is saved, shows up in the list, and is stored under the catalogue root as a department.

When the codebook is filled, the code looks up the selected category with BusinessCore.GetLevel(categoryTreeView.SelectedCategoryID, true). It builds the SortedCollection from level?.ChildLevels. For a department with no categorization there is probably no matching category, so the level is null and the collection is built from a null list. The grid is empty, and adding an item has no parent context that makes sense. The existing comment even admits to the null-list case, so this path is known but was never given a useful meaning.

I'll fall back to the catalogue root: if the level is null, I take the ChildLevels of Infrastructure.BusinessCore.GetLevelRoot(). The codebook then lists the departments, and adding goes in at the root, which is where departments live. I expect CreateNewItem to produce a department from there, but I still need to check that it gives it TYPE_DEPARTMENT. Another option is to disable the add button when no category is found. That would still leave a new shop with no way to start its catalogue, so the fallback is better. The comment should say that the root stands for the catalogue root in this case.

The test sets things up this way. It creates a store level under a freshly released root, opens the categories designer, and switches to the compact view with tsbiCompact. It selects that store in cbDepartment, selects the first tree node, and adds "Elektro" through btnAdd. It answers the confirmation with yes and checks that the editor closed and that the grid lists "Elektro". Then it releases the root again and asserts that a child of the root named "Elektro" exists with Type equal to Level.TYPE_DEPARTMENT. That proves the department was saved rather than just shown.